The 3-5-2 match report form can reopen an archived match, print it and update it, but it has no way to record a new match. Starting from an empty report, a coach cannot store opponent, location, season, competition, result and line-up, so the game never reaches the archive. We want a save action on the form for a new match. It should write the game and its statistics together and then show the archive. Opponent, season, competition and player pickers should offer the right current choices when opened.

Right now the form lays out its controls and wires up btnAktual (update an existing match), PrintListe and the form's Load handler. It has nothing that inserts a match, so a report filled in from scratch has nowhere to go. I'm putting a "Speichern" button beside btnAktual at 990,615, the same size as btnAktual, and handling its click in a separate partial file. The insert there reuses the command built for updates, CreateMatchUpdateCommand, sets its connection and transaction and swaps the text to an INSERT. That way saving, reopening and updating all put each control in the same column, and I don't keep a second column list by hand. The TblSpiele row, its Statistik_Nr and the TblStatistik row go in one transaction.

The combo boxes need to load their items when they drop down. cbGegner, cbSaison and cbWettbewerb read their lists from the tables. The keeper slots (Goalkeeper, comboBox12/13) and the field player slots each drop players already picked in the other slots of the same kind, so nobody appears twice. I hook all of these through the Keepers and FieldPlayers arrays instead of writing twenty-odd separate lines. Nothing is saved when location, opponent or season is empty. A form that already has a txtId should not insert a second row.

The test should fill the boxes through OnDropDown, check that a slot only offers the players still free, then save. It then confirms the success message, that the archive opens, and the stored System, Punkte, positions and Statistik_Nr equal to Id. Last, it reopens the match, prints it, updates it and checks the changed columns.